The admin console cannot yet work with the archive server. Administrators need three things from it: search a user's archived inbox or sent mail by field conditions, open a single archived message (the server should log who read it, from which browser IP and why), and see the archive database's size and disk space. When a request fails, the console gets only "false". It cannot tell "not found" or another server-reported error from "the server is not reachable", so it cannot show a useful message. Search values containing spaces or other special characters must also arrive intact.

The client already handles transport. The private Request method opens a TcpClient to the configured IP and port and sends one line. It reads the status line byte by byte. On "OK length" it reads exactly that many body bytes. On anything else, and on SocketException or IOException, it returns false. The code after "ERR" is never looked at, so a missing message and a dead server look the same to any caller. That is the first thing I want to fix, because every new operation depends on it.

I'll add a ReturnCode enum whose values match the server's numeric codes: Success, UnknownRequest, NotFound, LicenseNotExist. I'll also add ClientSocketError at -1 for failures on our side. A couple of aliases, ERROR_LICENSE and SERVER_NOT_RUNNING, go on the same values, probably so pages can use whichever name reads better. A LastErrorCode property with a private setter holds the result. Request resets it to Success on entry. When the reply is not OK, it parses the second word with int.TryParse. If that word is missing or not a number, it falls back to UnknownRequest. Both catch blocks set ClientSocketError. I prefer a property over an out parameter on every call because the public methods stay simple bool-returning calls. A number the enum does not define will still cast through, so callers should compare against known values rather than assume the set is closed.

For the request line, each word goes through Uri.EscapeDataString, with null turned into an empty string. That way a subject like "quarterly report" or a non-ASCII name stays one word when the server splits on spaces. One edge to check: an empty value escapes to an empty word, which produces two adjacent spaces. The server's parsing still needs a look to confirm it keeps that as an empty field and does not drop it. The server must also unescape every word, and I'll confirm that on its side.

On top of this sit three operations. Search sends "SEARCH" with the user's Guid, the mailbox and the limit. Each SearchItem then adds field, comparison name (EQ, GE, LT, Contain) and value. The body is decoded as UTF-8 XML and handed back as a string, since the pages bind it however they like. GetMessage sends "MESSAGE" with user, mailbox, message id, client IP, admin id and the command (view, recover, download), so the server can write its access log. It returns raw bytes, not text, because the message is a stored MIME blob. GetStat sends "STAT" and fills a caller-supplied StatInfo from the dbversion, dbfilesize, dbavailable, dbdatasize, dbdiskfree and dbdisktotal elements. The XmlDocument gets a null XmlResolver so it never fetches anything external.

GetStat does not catch parse errors. A malformed or incomplete stat reply will throw rather than return false, so the status page that calls it should be checked for how it handles that. The class comment also needs updating to describe the escaping and LastErrorCode.

Tests should pin down several things. Words with spaces, percent signs and non-ASCII arrive escaped and as single tokens. A null value becomes an empty word. "ERR 2" yields NotFound, and a bare "ERR" yields UnknownRequest. A refused connection yields ClientSocketError. A successful call after a failed one resets LastErrorCode to Success. Finally, GetStat fills all six fields from a sample reply and Search returns the body text unchanged.